On the account data settings page, after I bind my citizen card (市民卡) and come back from the card site, tapping 解除綁定 does not unbind the card I just bound. I have to leave the page and reopen it first. Binding, unbinding and binding again should all work without leaving the page.

The test for this page binds the card through ReturnFromTheCardSite with EvrivexCardRequestCode and checks that one binding exists and that the page shows <解除綁定>. It then goes back and calls OpenAccountDataSettingPage before tapping 解除綁定, and its own comment says the page unbinds what it read as bound when it opened. So the button shows the new state, but the page probably still holds the binding it loaded on open and does not take up the one the card-site result just created. The fix belongs in AccountDataSettingPage, and it still needs a look. When the card-site result comes back, the page should refresh the binding it holds, and it should do the same after an unbind. Reloading only on re-entry would keep the bug.

The test should stop leaving the page. It should bind, tap 解除綁定 and answer 我確定 on the same page, then assert that Bindings(Account) is empty and that the page shows < 市民卡 > again. It should then tap 市民卡, bind the same G123456789 card once more and assert exactly one binding. That last step catches a page whose state goes stale after an unbind, and it catches a rebind that leaves a duplicate or stale record.